Scene fades mishandle sound. When a level load starts, audio cuts to silence at once instead of fading with the picture, and any AudioSource kept across the load (DontDestroyOnLoad) never gets its volume back. A scene fader set to fade in from black also pushes sound down to nothing rather than bringing it up from silence. Music and effects should follow the overlay and end at their original volume. The scene tests should also confirm that redrawing a null entity leaves the player model in place, and that typed hint-console text shows before Enter is pressed.

In the load fade-out, each source's volume is set to the smaller of the overlay alpha and its current volume. Alpha starts at 0 and rises, so every gathered source is silenced on the first frame. Nothing puts it back afterwards. A source that survives the load therefore stays at 0, and the fade-in over the new scene probably starts from that 0. The fade-in also computes alpha from time/fadeLength instead of time, so its timing is off for any length other than 1. In the Awake fade-in path (dofadeout), FadeOut uses the same min(alpha, volume) rule while alpha falls from 1 to 0, so sound drains away when it should rise.

The fix in AutoFade is to record each source's starting volume. Fade-out then clamps against 1 − alpha, and the saved volumes are restored right after the load. FadeOut scales each saved volume by 1 − alpha and sets the exact saved value once the loop ends. I keep a min clamp on the way down rather than scaling, so a source that is already quieter is never raised. Sources destroyed mid-fade keep the null checks.

The test should create a kept AudioSource, call AutoFade.LoadLevel with a short fade, and check that volume is still high after a few frames. After enough frames it should be exactly 1. For the scene fader, I build an inactive object, set dofadeout before activating it, and check the volume partway through (a loose middle range) and exactly 1 at the end. I also check that RedrawModel(null) returns null and that "player" still exists. For the console, I type the text, wait, then send the newline, and check that the display echoes the text followed by the cursor before the answer arrives.